In the Users view, the Split, List and Details toolbar buttons do not rearrange the list and details panes as they should. Clicking them needs to halve the view, show only the list, or show only the details, the same as in the other views.

The three click handlers in UserView set SplitPosition on Splitter1: half of Me.Height (rounded with CInt) for split, Me.Height for list, and 0 for details. WGView has the same handlers, so the fault is probably not local to this view. It is probably Splitter2 that divides the grid from the details area, and Splitter1 sits elsewhere in the layout, so the buttons move the wrong divider. I still need to check in the designer file which splitter really separates the list from the details. The fix is to point all three handlers at Splitter2 and keep the values the same. I'll make the same change in WGView so the views behave alike.

Edge cases: an odd height goes through CInt(Me.Height / 2), which rounds half to even. A height of 471 gives 235.5, which becomes 236. Setting SplitPosition to Me.Height or 0 relies on the splitter clamping to its limits. A UI test should start the program, open the Users view, press each button, and check that Splitter2.SplitPosition ends at about half the height, at its maximum, and at its minimum. The test should also check that Splitter1 stays where it was.